Each test class that writes files sets up its own temporary folder under the temp path and deletes it afterwards. It does this with the same copy of a field and a Dispose method, now in both the XLSX helper tests and the OpenXML XLSX helper tests. New tests for the email and FTP helpers need the same throwaway folder, and they also need to stop a local server when they finish. The folder handling should live in one shared place that every test class can reuse, so the copies stop multiplying and cleanup works the same way everywhere.

Right now XLSXHelperTests implements IDisposable directly. It holds a private readonly _folder built from Path.GetTempPath() and a new Guid, and its Dispose deletes that folder recursively if it exists. Every export test passes _folder as the target directory, and the Saved helper reads the output back from there. OpenXMLXLSXHelperTests has a line-for-line copy of the same field and Dispose. xUnit creates a new instance of the class for each test, so each test gets its own folder, and the folder is disposed after that test.

I need the same setup again for the email and FTP tests. The aiosmtpd Mailbox handler writes into a maildir under the folder. The FTP tests build a server root and a local folder inside it. A third and fourth copy of the pattern would be the wrong move, so I'm pulling it into a MustInherit base class, TestFolder. It will expose a protected readonly Folder built the same way, plus an Overridable Dispose that does the same existence check and recursive delete. The server-backed tests can then override Dispose, stop their server first, and call MyBase.Dispose so the folder still goes away.

I considered the alternative the code itself hints at: a small disposable folder object that each class holds as a field and disposes itself. That would still make every class implement IDisposable and write its own Dispose. It also gets awkward where a field initializer needs the path. EmailHelperTests builds its server arguments from Folder in a field initializer. That works with inheritance because the base class's fields are initialized before the derived class's. A shared xUnit fixture would be wrong here, because it would share one folder across tests, and each test needs its own.

For this file, the change is mostly mechanical. XLSXHelperTests inherits TestFolder instead of implementing IDisposable, its own field and Dispose go, and every use of _folder becomes Folder. That covers the Saved helper and the ListView, DataTable, GridView, DataGridView and DataSet export calls. The file keeps its Imports, including System.IO, because Saved still uses Path and File. The expected file contents stay exactly as they are. OpenXMLXLSXHelperTests gets the same treatment.

There are edge cases to think about. Dispose only deletes when the directory exists, so a test that fails before anything is written doesn't throw during cleanup. The exports probably create the folder themselves. That is unchanged behaviour, and I'm not relying on the base class to create it. Making the field Protected rather than Private is needed so subclasses can reach it. Marking Dispose Overridable lets subclasses add server shutdown without re-implementing the interface.

The test for this part is that nothing changes in behaviour. Every existing XLSX and OpenXML assertion should pass untouched, with output still landing in a unique temp folder per test and removed afterwards. The new email and FTP tests then exercise the override path, where the server stops before the folder is deleted.